When the walls pop-up is reopened, its type button reads "BOUNCER" even when the first wall is a different type, such as STICKY. Pressing Delete again after every wall is gone raises errors. The label should name the selected wall's type, and extra deletes should do nothing.

When the pop-up opens, it calls RefreshBtnType before InitializeWallSelection. At that point no wall is chosen yet, so the label falls back to "BOUNCER", whatever type the first wall has. The fix is to refresh the label after the selection is initialised. With no walls, the label still reads "BOUNCER". DeleteCurrentWall reads currentWall.data and removes it from currentHexGrid. Once the last wall is destroyed, currentWall still refers to that destroyed wall, and the next Delete touches it again.

An early return when currentWall == null fits the existing flow. Because the wall is a destroyed engine object, that check probably treats it as null, so I don't need to clear the field everywhere. The pop-up's editorBlockedByUI bookkeeping on close and pointer exit also needs a look alongside this. A test should toggle the type, close and reopen the pop-up, and check that the label reads "STICKY". It should then press Delete more times than there are walls and check that the walls list is empty and no exceptions were raised.